Printing has several faults. Keeping File > Print Settings with OK is not treated as a project edit, so File > New does not ask to save. The printed cross reference lists a timer's preset as if it were a device. Wide FBD diagrams do not span enough pages. These need fixing and covering with tests.

The fixes are in the print settings code, the cross reference serialization and the print document. The new tests for them belong in a separate test class. They need a fully set-up MainForm and a way to answer the modal Print Settings dialog. This test class already has both: NewMainForm, which sets ConfigurationManager.ApplicationPath and GlobalFunctions.ProgramType, and Answer, which starts a Timer that fills in the next modal dialog once it is shown. Both are private, so the other class cannot reach them.

I will make NewMainForm and Answer internal instead of copying them. Copies would drift, and the form's setup order matters. Internal keeps them inside the test assembly, and I leave their bodies alone. The new tests then call CommandsTests.NewMainForm() and CommandsTests.Answer(...) by class name. They should pin down three things. Pressing btnOK in the print settings dialog turns IsProjectModified from false to true. A timer entered as "T0 10" appears once in CrossReference.csv, under T0000, and never as ":10". An FBD diagram wider than a page prints across more than one page.